Channel setup and status text misbehave in several ways. When display conversion is enabled and a channel's display format is neither an 'x'/'X' digit pattern nor an integer, such as a time pattern, loading the channel throws and setup fails. The reverse display conversion never matches when the stored display unit has lowercase letters. Status texts come out in the wrong language: asking for the alternate language gives the normal texts. Channels should load with any display format, match units regardless of case, and honour the language choice.

In the channel setup, if the display format has no 'x' or 'X' and theApp.m_bUseDisplayConversion is set, the code runs int.Parse on DisplayFormat to get a formula index. A format like a time pattern is legal for the channel but throws FormatException there, and the existing comment even accepts that. I want a non-numeric format to mean "no conversion". int.TryParse does this: on failure it leaves lIndex at 0, and the existing lIndex > 0 check then skips the special conversion. That keeps the current flow and avoids a try/catch or a separate format check. Zero and negative integers already fall through the same way. I also need to rewrite the comment so it no longer says a throw is expected.

In the reverse conversion search, pszUnits and EngUnits are uppercased, and so is the sm_pszDisplayUnit1 entry, but the sm_pszDisplayUnit2 entry is not. Any table entry with lowercase letters can therefore never match, and nRevDisplayConversion stays unset for that channel. Uppercasing that entry too makes both halves of the test case-insensitive.

In the status text code, the branch taking szNormal and szLow runs when i_bUseAltLang is true. That is backwards: those are the normal-language fields, so the branch should run when the flag is false. The other branch probably holds the alternate-language fields, and I should check that it then serves the true case.

Tests should cover a time-pattern format with conversion enabled (loads, no conversion, no exception), an integer index still selecting a conversion, a mixed-case unit-2 entry producing the right 1-based nRevDisplayConversion, and both values of i_bUseAltLang giving the matching texts.